In the BSS-reading helper of the nearby-networks code, the out pointer returned by WlanGetNetworkBssList is named `bossPtr`. That looks like a typo for "BSS", and it makes the pointer arithmetic and the free call harder to read. Give the variable a name that says it points to the BSS list. Behavior must stay exactly the same. This is a readability cleanup only.

ReadBss calls WlanGetNetworkBssList, which hands back an out pointer. It returns early if the call fails. Otherwise it reads the item count at offset 4, walks WLAN_BSS_ENTRY structs starting at offset 8, and frees the buffer in a finally block. The pointer is named `bossPtr`, which reads as "boss" rather than "BSS". The comment next to it stresses that this list's header layout differs from the other two lists. A misleading name right where offsets matter is a trap for the next reader, so I want it to say what it is: the BSS list pointer.

I'll rename it to `bssListPtr` everywhere it appears: the out declaration, the ReadInt32 call, the PtrToStructure offset, and the WlanFreeMemory call. The variable is local, so nothing outside this method needs to change. I'm not touching the offsets, the kHz-to-MHz division, or the error handling. Missing a single use would fail to compile, so the compiler enforces consistency. No new test is needed. Any existing test of the nearby-networks scan should pass unchanged.